Creating the first customer, location or company fails when its table is empty. The next-id lookup gets NULL from MAX(id)+1, and the service throws instead of returning an id. A fresh database should start numbering at 1 for each of these tables, so that new installs and clean test runs can add their first records.

GET_MAX_ID_CUSTOMER, GET_MAX_ID_LOCATION and GET_MAX_ID_COMPANY each run SELECT MAX(id)+1 against their table. They call ToString on the scalar result and pass it to int.Parse. On an empty table MAX returns NULL, so ExecuteScalar gives back DBNull. Its ToString is an empty string, and int.Parse throws a FormatException. The exception also skips myConnection.GetLMRClose(), which leaves the connection open. Any insert path that takes its id from these methods probably fails on a fresh database, and that is what a clean test run starts from.

I could fix this in SQL by wrapping the query in ISNULL(MAX(id),0)+1. Instead I'll replace int.Parse with int.TryParse and fall back to 1. That keeps the query text as it is and handles the DBNull case in one place per method. Any unparsable result also becomes 1, which is acceptable here. Other MAX-based id helpers in the service probably have the same flaw and still need checking. A test should add the first customer to an empty table and confirm it succeeds. A second insert should then still list as the newest.